The interop wrappers for the PDF comparison classes are cluttered with casts that do nothing. String arguments are cast with (string) around GenericMarshaler.ToString calls, and the instance result of GenericMarshaler.ToVarInstance is cast to (object). Similar wrappers elsewhere wrap already-IntPtr results in (IntPtr). These casts only add noise, trip redundant-cast analyzer warnings, and make the generated glue harder to review. The wrappers should read cleanly, with casts only where a real conversion happens. Behaviour seen from Python must stay exactly the same.

In the HtmlDiffOutputGenerator wrapper, each native entry point unmarshals its arguments and then calls the .NET member. The string arguments of both GenerateOutput overloads, and the values assigned to EqualStyle, InsertStyle and DeleteStyle, all go through GenericMarshaler.ToString and are then cast to string. The instance-conversion routine also casts ToVarInstance(arg_0) to object before the null check. These casts are probably redundant. ToString presumably already returns string and ToVarInstance presumably returns object. If so, the compiler treats each cast as an identity conversion, and analyzers flag it as unnecessary.

The cause is the generator's habit of casting every marshaled value to its target type, whether or not a conversion is needed. Where the source type already matches, the cast is pure noise. I want to drop exactly those casts and nothing else. The reference-type casts on ToObjInstance results have to stay: (global::Aspose.Pdf.Comparison.HtmlDiffOutputGenerator), and in the other wrappers (global::Aspose.Pdf.Page), (global::Aspose.Pdf.Document) and the ImageFormat cast. They narrow from object and carry real meaning. The enum cast on the integer passed to PdfConverterToHtmlOptions also stays, because it is a genuine conversion.

I could suppress the analyzer warnings with pragmas or an editorconfig rule instead. That would leave the misleading casts in place and hide future genuinely redundant ones. Removing the casts is cleaner, and it is behaviour-neutral as long as the source types really are string, object and IntPtr. I still need to confirm those return types on GenericMarshaler.ToString, ToVarInstance, FromNotNullInstance and FromString, and on VariantMarshaler.FromVariant. If any of them returns something else, such as a base type, dropping the cast would either fail to compile or change which overload is picked. The GenerateOutput overloads differ in the list type (SiApiList_4BA4F1D0 versus SiApiList_34E563E8), not in the string parameter. Overload resolution therefore should not shift once the string cast is gone.

As for edge cases: a null string still passes through unchanged, since a string-to-string cast never threw or converted anything. On the instance path, the _self == null check and the FromObjInstance call for the null branch keep identical semantics. The comment in the IFileOutputGenerator wrapper about handling null before the as cast still holds.

The same cleanup belongs in the sibling wrappers so the namespace stays consistent. That covers IFileOutputGenerator's GenerateOutput and instance conversion, and GraphicalPdfComparer's ComparePagesToPdf, CompareDocumentsToPdf, ComparePagesToImage and CompareDocumentsToImages. It also covers the Markdown save options' ResourcesDirectoryName setter, FontSubstitutionCollection.SyncRoot returning FromVariant without an IntPtr cast, and the PdfConverterToHtmlOptions constructors and OperationName getter. Other generated files likely carry the same pattern and should get the same treatment. Ideally the generator template itself is fixed so the casts do not come back.

Since nothing observable changes, tests should pin down that existing behaviour is unchanged. Setting and reading back EqualStyle, InsertStyle and DeleteStyle through the Python binding should round-trip strings, including empty ones. GenerateOutput should still write to the given path for both list overloads. Converting None through the instance routine should still yield the null result. A build with redundant-cast warnings treated as errors would catch regressions.